Charged attacks are supposed to hit harder the longer they are charged, but knockback does not scale with charge the way damage does. A fully charged hit sends the victim the same distance as the uncharged version, so charging feels pointless for launching opponents. Knockback should reflect the charge power along with the rest of the attack values.

Right now the hit handler fills `values` (damage, block damage and so on), then computes `knockback`. It uses `values.FixedKnockback` when that is non-zero and otherwise takes the other branch, which probably scales from the victim's state. Only after that does it look up the instigator's `CombatCharge` and call `values.CombineWithLerp(chargeValues, charge->ChargeAttackPower)`. So the charge lerp changes `values` too late: the knockback local has already been read from the uncharged values. Whatever uses the combined values further down sees the charge, but knockback does not.

The simplest fix is to move the whole charge block up so it runs right after the damage values are produced and before the knockback branch. That way both the fixed and the computed paths read lerped values. I'd rather do this than recompute knockback a second time after the lerp. That would duplicate the branch and risk drifting. I keep the guards as they are. No `CombatCharge` on the instigator, `UseChargeMultiplier` false, or a missing multiplier ID all leave values untouched. A test should check that knockback grows with `ChargeAttackPower` and stays unchanged for uncharged attacks. The debug print's new hitlag readout can help check timing by hand.